The tower scene used by the engine tests starts with a room's interface already open, which a real game never does at start. The tower should start with no room interface open, so that tests such as closing the chat and getting the HUD back behave as in play.

Right now the "Tower" scene root setup tags `tower.towerCamera` with `Tag.BLUR_CAMERA` and builds one room for each type that has a building. It leaves `tower.OpenedUI` alone, so whatever object the tower was authored with stays in place. Other code probably reads it as "a room interface is showing". That would explain why, after the chat window closes through `WindowManager.ReturnButton`, the HUD's head and chat bar may not come back. The tower looks busy when it is not.

I'll remove that object in the setup with `UnityEngine.Object.DestroyImmediate`. Plain `Destroy` is deferred until the end of the frame, so anything running during setup would still find it. Deactivating it would leave a live reference, and checks against it probably still pass. I'll also update the setup comment to say that no room's interface is open.

The J40 chat test should pin this down. It presses the return button, waits until `WindowType.Association` is closed, then asserts that `WindowManager.GamerChatCtx` is active in the hierarchy and that `GamerInfoContent.transHead` is active. Other tests that open a room later still need a look, in case they relied on `OpenedUI` being present from the start.